There is no way to reach the configuration wizard from the main window's Settings menu today. Users need a Settings > Configuration wizard entry that runs the wizard. When they finish it, a connected device should be written with the resulting configuration. Cancelling should change nothing.

The main window already opens its other settings windows modally. The sensitivity window, for example, gets the current usbdev, device_config and langpack and shows with nothing following. The new wizard window works on its own copy of the configuration. It copies the result into the live device_config on Finish and closes with DialogResult true, and Cancel returns false. The handler only needs to open it the same way and act on the result. I call CloseAllWindows first and set the owner to this. I bracket ShowDialog with SetBusyStatus using langpack items "08"/"1005" and "08"/"1001", so the status bar reflects the modal session.

The menu item's click handler and the XAML wiring still need checking. After the dialog returns, I call DeviceWrite only when the result is true and usbdev.IsDeviceAttached. A device that was unplugged mid-wizard then keeps the updated config in memory without a failing write. A test should pin three things: Finish with a device attached writes once, Cancel writes nothing, and Finish with no device updates device_config but does not write.